When online, the header's shop button goes grey and non-interactive while the played-tutorial reward is locked, and nothing turns it back on once the reward is granted. Players can be left with no way into the shop. The button should become interactable again as soon as the tutorial reward is unlocked.

In MenuHeader, the online path checks rewardPlayedTutorial.unlockedOrOfflineCacheUnlocked. When it is false, it sets grey colors, sets buttonShop.interactable to false and applies the colors. There is no other branch, so once the shop is disabled it stays disabled even after the reward is granted. The fix is an else branch that sets interactable back to true and reapplies colors. That puts the enable/disable decision for the button in this one place, rather than relying on some other code to restore it. The comment there also needs updating to say the button is re-enabled.

The header test should grant header.rewardPlayedTutorial through Account and then assert that buttonShop.interactable is true. That only works if the header refreshes periodically, so I'll also assert that it is invoking "UpdateOffers" after the shop is opened. The itemsCoinOffers setup for itemFreeCoinsVideo moves into the shared scene builder, so the test drops its own Add of it.